The unlock-requirement rows on a car's unlock card still read from the old player data: a PlayerPrefs key per car name for blueprints, the old persistent-data helpers for unlock state and max distance, and the blueprints screen for both the garage target and the refresh event. Those are no longer where progress lives, so the checkmarks can be wrong and may not refresh when a blueprint is collected. The rows should reflect the player's current save and blueprint ownership, compare against each car's configured unlock price, and update as soon as a new blueprint arrives.

Today UIToUnlockRequirement decides its checkbox sprite and row visibility from several sources. Unlock state comes from PlayerPersistentData.IsCarUnlocked keyed by carInfo.id. The distance row multiplies PlayerPersistentData.GetCarMaxDistance(id, 1) by gymMultiplier and compares the result with carInfo.distanceUnlock. The blueprints row reads PlayerPrefs "Blueprints_" plus the car name, defaulting to 0. For the garage requirement it compares that count with BlueprintsScreen.BlueprintsCollected(carInfo.car) rather than with blueprintsToUnlock. Refreshes hang off GarageUpdated, CarUnlocked, LanguageChanged and the static BlueprintsScreen.CarMapUpdated event.

The rest of the game now keeps this state elsewhere. Unlocks live in ManagerSaveGame, blueprint ownership lives in ManagerBlueprint, and unlock costs live in carInfo.carPrice. The neighbouring UIUnlockHut and the requirement-type extensions already read distance from carPrice.GetDistanceToUnlock(), the extensions read blueprints from GetBluePrintsToUnlock(), and the requirement enum member is now RequirementType.blueprints, not BlueprintsGarage. So this row can disagree with the card it sits on, and it shows stale or zero progress.

My plan is to move each read to the matching current source. Unlock state will come from ManagerSaveGame.Instance.IsCarUnlocked(carInfo.carID). Owned blueprints will come from ManagerBlueprint.Instance.GetBlueprintsAmountOwnedByCarID. The required count and distance will come from carPrice. Distance progress will come from carInfo.carPersistentData.metersDrivenWithThisCar, still multiplied by gymMultiplier. That quantity is named differently from the old per-car max distance, so I want to confirm it means what the requirement intends. For the garage blueprints case I will compare ownership against GetBluePrintsToUnlock(), the same number ToLocalizedString3 prints on the row, so the label and the checkmark can no longer contradict each other. I am not routing through the blueprints screen again, because that would couple a requirement row to a screen that may not be loaded. The BlueprintsTournament branch keeps its own handling, and I am not touching it. The secret-car override that hides the row stays after the visibility set.

For refreshing, ManagerBlueprint exposes OnNewBlueprint, which passes a BlueprintID. UpdateUIByBlueprints takes no arguments, so I need a small private handler that ignores the ID and calls it. I subscribe in OnEnable and unsubscribe in OnDisable with that same handler. The CarUnlocked subscription stays because unlocking also changes the row. Dropping the BrireVio.UI using is fine once BlueprintsScreen is no longer referenced.

One edge case is lifetime. OnEnable and OnDisable now dereference ManagerBlueprint.Instance. If a card is enabled before the manager exists, or disabled during teardown after the manager is gone, that could throw. The manager's lifetime probably needs a look and may need a null guard. Also, the row refreshes on any new blueprint, not just one for this car. That costs little and is simpler than filtering by ID, since UpdateUIByBlueprints reads only this car's count anyway.

A test should pin the checkbox behaviour. Start a game, build a row for a locked car with the blueprints requirement, and check it shows the unpass sprite. Grant blueprints short of GetBluePrintsToUnlock() and it should still show unpass. Reach the target and the row should flip to pass from the new-blueprint notification alone, with no manual refresh. Unlocking the car should hide fbParent. A distance case should check that meters driven times gymMultiplier equal to the carPrice distance passes, because the comparison is greater-than-or-equal.